Removing a user, or sweeping users already marked as deleted, should leave nothing behind: the user's custom work times, its timelines and every database reference to it have to go. The cleanup step these paths call has no definition, so they do not work.

In this partial of UserService, the method that ends at the top of the hunk awaits RemoveAllUserReferencesAsync(user, cancellationToken). The same file has RemoveCustomWorkTimesAsync, which reads _globalAppSettings. But nothing here defines RemoveAllUserReferencesAsync, and the sweep RemoveAllDeletedUserReferencesAsync, which loops over Deleted users, probably depends on it as well. I will define it next to RemoveCustomWorkTimesAsync as one private helper, so the single-user path and the sweep share one cleanup order. I prefer that to repeating the three calls in each caller. The order matters: custom work times, then DeleteUserTimelinesAsync, then _userDatabase.RemoveAllReferencesToUserAsync last. The earlier steps may still need the user's records, so the database references must outlive them.

The primary-constructor parameters also need private fields such as _userDatabase and _globalAppSettings, so the partials can use those names. I still need to confirm that DeleteUserTimelinesAsync exists with an (int, CancellationToken) signature. A test should delete a user and then check that its custom work times, timelines and database references are all gone. It should also check that the sweep only touches users whose Deleted flag is set.